The loading overlay breaks after a call with no tip. The backdrop stays hidden and the spinner stays centred, so a later call that does carry a tip has no backdrop and a misplaced spinner. Each call with a tip should restore the layout the prefab defines.

Today `init` only handles the empty-tip case. It disables `tex_bg` and moves `loading` to the origin. Nothing ever turns the backdrop back on or moves the spinner back. The prefab's own layout is only correct until the first tipless call, and after that the overlay carries that state into every later call. Fixing this needs the spinner's original place. I can't use a hard-coded coordinate, because that would drift from whatever the prefab sets. So I record `loading.transform.localPosition` once in `Awake`. That runs before any `init` call, so it captures the prefab value rather than a centred one.

I then add an else branch that re-enables `tex_bg` and restores the saved position whenever a tip is present. The doc comment should say that a tip gives the prefab layout. A test should run a call without a tip, then one with a tip, and check that the backdrop is enabled and the spinner's position equals the original.